The client's Character class does not build. Many of its properties (demon soul costs, daily reward state, combat stats, elite mission records, items, slaves, hallow power, dragon state and more) read and write private names that are never declared, so the compiler cannot resolve them. The file also imports message and struct namespaces it probably no longer needs. I want Character to compile again with every public property working exactly as before: same names, same get/private-set access, same behaviour. Until then, nothing that depends on the client assembly can be built or tested.

Character is a partial class. Each property in this part is a thin wrapper over a short private name: CurrentSelectDemonSoulCost over ts, Online over tx, Items over vd, HallowPowerLv over vq, DragonIsCooling over wm, and so on through the whole alphabetic run. None of those names is declared in this file. The compiler therefore reports every one as unknown, and the class cannot build. The companion partial file has the same problem for its own run, pq through qf (pq, pr through px for the equipment slots and upgrade type, py through qf for the arena state), so this is one issue spread across the class.

The smallest fix is to declare each missing field right above the property that uses it, with the property's exact type: int for counts and stats, bool for flags, TimeSpan and DateTime for timers, and the collection and array types (Dictionary<int, int>, List<int>, SlaveAttribute[], TimeSpan[], DateTime[], SlaveRecord[], and the HallowPowerInfo dictionary) where the property exposes one. I could turn these into auto-properties instead, and for most of them that would read better. But some properties are not trivial. CompletedNewbieGuides and CanUpgradedOrConjured have setters with their own bodies, and other members of the partial class may read or assign uy, wg or the rest directly. Keeping the field names avoids touching any of that. It also leaves every property's public surface and the private-set rule unchanged. I will keep the tab indentation of the dragon block so that section stays consistent.

Names must be unique across all parts of the class. This part uses ts through wm and the other part uses pq through qf, so they do not overlap. I still need to check that the base class, SimpleCharacter, and any other partial files declare nothing with these names. A duplicate there would swap the current errors for new ones, or quietly hide a member.

Default values deserve a thought. The bool fields start false, the ints start at zero, and the reference-typed ones (Items, SkillsInfo, Slaves, CompletedNewbieGuides and so on) start null until something assigns them. That is the natural meaning of a fresh field. I need to confirm that the constructor or the info-received handling sets these before the UI reads them, rather than assume it.

I also want to drop the using directives for SolriVio.Base.MsgStruct and the three SolriVio.Message.MsgType_* namespaces, because they look unused or unresolvable here. After removing them, I have to make sure that RoleType, FightingMode, GrowthFactor, DragonType, SlaveAttribute, RobSlaveAttribute and SlaveRecord still resolve through SolriVio.Base or the class's own namespace. The same cleanup is under way in the command files, which lose stale Data and GameModule imports. One file needs SolriVio.Base added, so I will compile the whole assembly rather than trust each file alone.

The first check is that the client project compiles with no unresolved names and no duplicate members. Beyond that, a small test should create a Character and confirm that each property returns what its private setter stored: for example that HallowPowerAttack feeds into TotalAttack-style sums, and that DragonType and CanTakeDailyRewardDuration round-trip. That test would catch a field declared with the wrong type or linked to the wrong property, which the compiler might not catch if two fields of the same type got swapped.